The Play Games and Facebook features cannot be exercised in the claw game's test harness. The settings popup has no Play Games or Facebook sign-in widgets to click, and there is no Facebook invite popup. So nobody can check that signing out and back in gates achievement reporting, or that Facebook login, the one-time login reward, invites and feed shares work. The test setup needs to provide these UI pieces so the social flows can be tested end to end.

The prefab setup builds a PopupSettings prefab with tween parts for its toggles and a PopupStarterPack prefab. It gives the settings nothing for Google Play Games or Facebook, and it builds no PopupFacebookInvite prefab at all. Tests that open the settings and call GetComponentInChildren for WidgetGooglePlayGames or WidgetFacebook would find nothing. Once the Facebook login reward is granted, the flow goes on to show the invite popup. I'll create both widgets with Resources.make_prefab, passing each one's component type from find_component_type, and parent them under the settings transform with worldPositionStays false. The Facebook widget's m_display_invite object is what its invite sign plays an animation on, so it needs an Animation component added, or that call will probably fail. I reach it through the existing field helper, the same way the starter pack's m_widget_iap is reached.

For PopupFacebookInvite I give it four children, Tier0 to Tier3, each holding a UISlider named Slider0 to Slider3. The popup probably finds its friend-bonus tiers and their progress sliders by these names, and that lookup still needs a check. The tests should pin down three things: the Play Games label switches between "Sign out" and "Sign in", level achievement steps count only while signed in, and the first Facebook login grants FacebookLoginReward once and brings up the invite popup.